When two or more teleport buttons on the Level 3 minimap already point at the same known waypoint, every one of them keeps that link. One waypoint then has several buttons and another has none, so the player cannot reach some destinations from the map. Each known waypoint should be claimed by at most one button, and the extra buttons should take the waypoints that are still unlinked.

Right now the code builds wiredButtonReferences from the buttons' current TeleportReference values. It queues the entries of _orderedWaypoints that are not in that set as unusedReferences, then walks the buttons in order. A button is reassigned only when its reference is null or is not a key in _waypointLayouts. Two buttons sharing a valid reference both pass that check, so both keep it. Meanwhile one waypoint stays in the queue and is never handed out if there are not enough empty or foreign buttons to take it. The fix is to track, during the loop, which references have already been kept. I'll use a keptReferences HashSet and treat any later button carrying a reference already in it as a repeat that takes the next dequeued reference. HashSet.Add returning false gives me the membership test and the insert in one step, placed after the null and known-key checks so a null is never added.

The first button in sibling order keeps its link. Later duplicates are reassigned in order, which matches how empty buttons are already handled. The early break when unusedReferences is empty still applies, so a duplicate with nothing left to take keeps its stale reference; that seems acceptable. A test should start with two buttons on the same waypoint and one waypoint unlinked. It should then check that the first button keeps its waypoint, that the second gets the free one, and that buttons already on distinct waypoints are left alone.